The tests cannot reach any code that reads the drug file DbFarmaci.mdb. On a test machine there is no such file, so a started update fails at once with "Errore in StartAggiornamentoInternal". The steps that copy companies and drugs from the drug file into the catalogue tables are never run.

Tests should be able to build a fresh drug file with chosen rows. They should run those table steps against it, the way a real update does. A started update should then get past the drug file and stop at the next gate. This covers the import logic that matters most to users.

Today the test helper class Db can make a manager, run statements and call private steps. It has nothing for the drug file the manager reads. StartAggiornamentoInternal opens DbFarmaci.mdb beside the plug-in assembly. With no file there, the start test can only check the generic error. Nothing checks the insert, change and cancel handling in AggiornaFarmaciDitte and AggiornaFarmaci. Those steps read from the manager's private dbFarmaci field, and they probably also check the cancellation token in AggiornamentoManager.TokenSource.

I will add two helpers. The first deletes any old DbFarmaci.mdb in the plug-in directory, then pipes dbfarmaci.sql through sqlite3 with -bail to rebuild it. It then sends each extra statement with a semicolon and asserts exit code 0, so a bad fixture fails loudly instead of leaving a half-built file. Building from a script keeps the schema in one text file instead of a binary fixture. Appending rows per test lets each test state exactly what the file holds. The second helper does what StartAggiornamentoInternal and StartAggiornamento would do. It creates an AccessDataProvider on that path, sets it into dbFarmaci by reflection, and installs a new CancellationTokenSource. TokenSource is static, so a token left cancelled by an earlier test would otherwise stop the steps. It then opens the connection and returns the provider, and the caller closes it in a finally.

Other pieces must follow. dbfarmaci.sql has to be copied to the test output directory, sqlite3 has to be on the path, and the provider probably has to accept this file. The catalogue test should seed new, changed and cancelled companies and drugs in the drug file, and old copies of only the changed and cancelled ones in the catalogue. It should then run both steps and pin descriptions, Commercio and Annullato. The start test should build an empty drug file and expect the error that begins "Impossibile procedere con l'aggiornamento dei farmaci.".